A new entry is being added to the world map's race/event selection, which shifts where existing items sit in the horizontal order. The gamepad-navigation tests still assume the old layout, so they would land on the wrong item. They should be updated to reach the same events again.

These tests drive the world map with simulated gamepad input through Nav, passing a key and a repeat count. After moving up twice, they press DPadRight a fixed number of times to reach an event. In one test the event opens with Action1 and should show "Chinese New Year" under Canvas/WorldMap/RaceSelection. Then the test backs out with Action2 and walks left with DPadLeft to reach the entry that opens the spring URL. An extra item is probably being inserted into that row, to the left of these targets, so every horizontal step count is now off by one.

The simplest fix is one more step in each direction: each DPadRight count goes up by one, and the DPadLeft count goes from 3 to 4. I keep the existing assertions on the race name and the logged URL. They now pin down that the right item is reached once the new entry is in place. The other map tests probably need checking for the same offset.